In the shell's brand handling, the palette's primary colour is bound to a local named "accent". That name suggests a different palette role than the one actually read. Reviewers and anyone changing the palette should be able to tell which colour drives the brand rule without stopping to check.

Today IxtelioShell reads `_brand?.Palette()?.Primary`. If it is present, it binds the value to a variable called `accent`, unpacks it as 0xAARRGGBB into a SolidColorBrush for BrandRule, and makes the rule visible. The arithmetic is correct. The problem is only the name: "accent" points to a palette role the code does not read. That misleads anyone who later adds an accent colour or follows where a colour comes from. I'm renaming it to `primary` so it matches the property it comes from. I'm not touching the shifts, the masks or the comment, which already says "primary".

This is part of a wider naming cleanup. In the rail control, `p` becomes `palette`, and the unclear `inconsequential` becomes `innerHeight`. Stray section numbers in IxtelioReadList's comments are also removed. Behaviour does not change, so no new test is needed. An existing check that the brand rule gets the packed colour, and stays hidden otherwise, should still pass as it is.